ArithmeticEvaluator's bitwise, comparison, negation and shift folding can't be used from outside the class. FoldXor, FoldOr, FoldAnd, FoldComplement, FoldNegate, FoldShiftLeft, FoldShiftRight and CompareOperands are all private. So a test suite or a small sample program can exercise Subtract, Multiply, Divide and Remainder, but not these. I'd like these operations callable directly on an evaluator instance, with their current signatures and behaviour. That way their edge cases can be tested and demonstrated the same way as the arithmetic ones: shift-count masking, unsigned comparison, complement of non-integers, and negating the minimum value.

Right now the eight folding helpers in this part of ArithmeticEvaluator are private. They work on BoxedValue operands. The binary bitwise ones first merge both operands to a common TypeCode through MergeTypeCodes and then switch on it. FoldComplement looks at its operand's type code and the shift methods at the left operand's type code, and they throw InvalidOperationException for anything that isn't an integer. CompareOperands starts from a caller-supplied defaultResult, which comes back clamped to -1, 0 or 1 when neither operand has a recognised type code. None of this logic is wrong. It is just unreachable from outside the class, so the only way to check it is indirectly through whatever internal caller uses it.

I could reach them with reflection from tests, or make them internal and grant the test assembly access. Reflection makes every test call stringly typed and fragile. The internal route doesn't help a standalone sample program that builds an evaluator and prints results, and the other operations it calls, like Subtract and Multiply, are used as ordinary instance methods anyway. Making the helpers public gives them the same standing as those. Signatures and bodies stay exactly as they are; only the access modifier changes. The class is partial, so any existing callers elsewhere keep compiling, since widening visibility can't break them. One thing still needs a look: public methods here expose BoxedValue in their signatures, so BoxedValue has to be public too. Otherwise the compiler rejects the accessibility mismatch.

Once these are callable, tests should pin down the documented behaviour. For FoldShiftLeft on Int32 only the low five bits of the count are used, so 7 shifted by 33 should match 7 shifted by 1. FoldComplement on a float or double should throw InvalidOperationException. FoldNegate of int.MinValue should give int.MinValue back, since it runs unchecked. FoldShiftRight should differ between unsigned and signed for a negative Int32.

CompareOperands with unsigned set should treat -3 as a large unsigned value against 7, so it probably orders it above 7. For operands without a recognised type code it should return the clamped defaultResult. For Object operands the comparison is probably by reference, which is worth a case. FoldXor on an enum node and an Int32 depends on how MergeTypeCodes handles the enum's underlying type. That is worth asserting once I've confirmed the merged code rather than assuming it.